Sharingan genjutsu has the eye backwards. A target whose own Sharingan or Byakugan is active is always caught, though the eye is meant to see through the illusion. Such pawns should never be affected, while other targets still roll against their chakra resistance.

In the genjutsu loop, a target without WN_ChakraNetworkDisturbed is affected when HasSharinganOrByakuganActive is true for it, or when the roll of 1 minus its ChakraGenResistance succeeds. The eye therefore guarantees the hit instead of blocking it. I want the reverse: the active eye rules the pawn out, and only then does the resistance roll decide. I will rewrite the comment above that check to match, because it currently states the wrong rule.

The existing Sharingan genjutsu test encodes the bug. It passes false to the Genjutsu helper, probably to force the roll to fail. It then expects near to resist and seer to get a 360-tick WN_Coma. I will call the helper with its default instead. The test should then pin three things: near gets the coma with ticksToDisappear at 360, seer is not disturbed and the ResistedGenjutsu message names seer, and ally stays undisturbed. This shows that a plain target is still affected while the eye-holder sees through it.